The biome flow tests only check the Plains rock-side plant (Mugwort) in a real, unfaked biome. Two behaviours go unchecked. One is whether the Mountain's wild plants and trees really grow inside their altitude bands on its terraces, with the rock-side ones next to a rock. The other is whether the rock-side caches of the Mistlands, the Ashlands and the Deep North settle beside a rock in their own biome. I want end-to-end coverage of both so that a regression in band placement or rock-side placement fails a test. The class summary should also describe what the tests now cover.

Right now one flow test walks the player to the Plains at (34000, -10000), steps the loop, and confirms the biome. It then gathers Mugwort and Rock_4 instances within 100 m using a local `Near` function that is bound to that one spot. The rock-side check is written inline. It builds a flattened box from the rock collider's bounds at the find's height and requires that the find lies outside the box but within 0.5 m of it. Both pieces are locked inside that single test, so a second or third test cannot use them without copying them.

What's missing is coverage for the Mountain's terraces and for the caches of the other biomes. The Mountain's vegetation entries carry `m_minAltitude`/`m_maxAltitude` bands. Some of its plants (Iceland moss, wild thyme, roseroot) are rock-side finds, and the caches are meant to be too. No current test proves any of this in a real biome. I'll lift both the query and the check into private static helpers on the class. `Near(spot, prefab)` takes the spot as a parameter. `AtRockSide(find, rocks)` keeps the same flattened-bounds rule, unchanged. I'm not writing a second copy of the predicate. The Mugwort test then calls the shared helpers, and its assertion stays exactly the same.

For the Mountain I'll walk to two terrace edges. One is the western terrace at (28010, -6000) near the Swamp, which the comment puts at 75 m above the water. The other is the eastern terrace at (31990, 6000) near the Plains, at 120 m. At each I'll assert the biome is Mountain, then pool the instances from both spots. Each plant in the list (crowberry, akerbar, the three rock-side ones, alpine chives, rowan) has to appear at least once across the two spots. Every instance's height above `m_waterLevel` has to fall inside its own `ZoneVegetation` band. I look the band up from `m_vegetation` by prefab name rather than hard-coding numbers, so the test follows the real configuration. The rock-side plants also need at least one instance beside a Rock_7. I use Contains rather than All there, because a rock-side plant may also be placed in other ways, and I only want to prove the rock-side path works.

For the caches I'll visit the Mistlands at (38000, -7000), the Ashlands at (10000, -35000) and the Deep North at (11000, 33000). At each stop I assert the biome and confirm that `Habitat` has a RockSide rule for that cache. Every cache nearby must sit at the side of the biome's rock: Rock_4, Rock_3 and Rock_7 in that order. All is correct here, not Contains. The comment says a cache is either found by a rock side or removed, so a surviving cache that is away from a rock is a failure. An empty list must also fail on its own with a clear message. Without that, All would pass vacuously.

There are edge cases. `Near` filters out destroyed views with `v &&` before reading the prefab name. The 100 m radius around each spot has to contain both the find and its rock, which probably holds given how dense vegetation is. The altitude check uses the instance's transform y minus the water level. That probably matches how ZoneSystem evaluates bands, but it still needs a look.

No other code file changes. Besides the new tests, the class summary has to mention the Ashlands far south, and it should say that plants grow within their altitude bands, including on the Mountain's terraces, with the rock-side finds at rock sides.